When a sweep is already running, a new call to Sweep does nothing. A client that arrives while an earlier loop is live gets no sweep of its own and keeps seeing the stale one. A new sweep should replace the running one. There should still be at most one loop at a time.

Right now Sweep reads Client?.Bots and Api, and it returns early when either is missing. It also returns early when _sweep exists and has not been cancelled. So only Use, by cancelling _sweep, lets a later call start a loop. Any call to Sweep in between is silently dropped, even though its bot list may be the current one. I'd rather have the newest caller win. So I keep the early return only for a missing bots list or Api, and I cancel whatever _sweep holds before the new loop starts. The guard is what causes the problem, so gating more tightly wouldn't help.

Cancelling is enough because each loop keeps its own source and checks that source, not the _sweep field. The old loop stops once its own source is cancelled, and the single-loop promise holds. I'll update the doc comment on _sweep to describe cancel-then-start. Whether the old source gets disposed, and whether the old loop can still touch shared state after the new one begins, probably needs a look in the loop body. A test should call Sweep twice and check that the first loop's token is cancelled and only the second loop keeps running. It should also check that Use still cancels the active loop.